When a clan skill levels up (result 2 of the skill experience reply), the client learns only what the level-up cost. It does not learn which skill changed or what level that skill is now. The reply should also carry the clan skill's id and new level, so the client can update its clan skill display right away.

Right now s2c_skexp_up_res carries the result code and three costs: skexp_cost, qexp_cost, and an optional upmatept_cost. The optional cost is written as a bool flag followed by a 32-bit int, and the -9999999 value means it is absent. Nothing describes the skill itself. For a clan skill level-up, the client would have to guess the new level or make another request. I'll add an optional msg_clanskill field at the end of the message. Like upmatept_cost, it uses a presence bool, but null means absent instead of a magic value. When present, skid and sklvl are each written as 8 bits. Putting it last keeps the field order for the existing fields the same, so packing and unpacking stay in step. Reading creates a new msg_clanskill only when the flag is set, and otherwise leaves the field null.

The server side has to set this field only for res 2, and client handlers need to apply it. Those changes probably live in other files and still need a look. I also need to confirm that msg_clanskill's skid and sklvl are uint and fit in 8 bits. A round-trip test should cover two cases: a null clanskill, which should come back null, and a populated one with upmatept_cost both present and absent, which should keep the id, level and costs intact.